The controller's using block has filled up with namespace imports nothing in the file references, such as service query and command namespaces, vehicle view-model namespaces and outbound services. It also brings in `Constants` and its nested `AppUtil` and `UtilSettings` in a form that no longer fits how those members are reached. The goal is a trimmed, consistent import list that still builds and keeps the controller's behaviour unchanged.

Right now this controller imports many namespaces it probably never touches: IRPMvc.Core.Extensions, IRPServiceLayer.Standard.Service.Query and Command, GenServiceLayer.Standard.Service.Query, Utility.Core.QueryObjects, several Utility.Core.Models.Vehicle sub-namespaces, the UIC query service, and the IRP ReadOnly DTOs. It also uses `Utility.Standard.Util.Constants` as a plain namespace import and statically imports `Constants.AppUtil`, `Constants.UtilSettings` and `Constants.Enums`. The other controllers need the same cleanup, and they are settling on `using static Utility.Standard.Util.Constants;` in place of the namespace import and the nested static imports. I plan to follow that pattern here rather than keep separate nested imports, so every controller reaches constants the same way.

For each import I drop, I need to confirm that no type or member in the file resolves through it. The riskiest are the static `AppUtil`/`UtilSettings`/`Enums` imports and the view-model namespaces, because a bare member name or type name could quietly depend on them. Duplicate `using static` directives on the same type compile but are redundant, and I should check they don't produce warnings the build treats as errors. The real test is a clean build of this project plus the other controllers changed alongside it. I should also spot-check that any call that used an unqualified `AppUtil` or `UtilSettings` member still binds to the same member.